The screen-layout and hit-detection code in the sea-battle scripts is hard to read. The aspect-ratio formulas that place the menu background and right-hand menu are full of multiplications by one. The grid checks call `ToString()` on cells and then parse them back. The same patterns appear across several sea-battle and kung-fu scripts. I want these expressions cleaned up so they read plainly, without changing where anything is placed on screen or which shots count as hits.

Today `Rezolucija` is computed as `-3.11828f*Screen.width*1f/Screen.height*1f` plus `5.54742f`. `Rezolucija1` follows the same pattern with `3.0645f` and `-1.426774f`. These values set the x positions of "BGManu" and "MenuRight". The `*1f` factors do nothing. The leading float literal already makes the product a float before the division by `Screen.height`, so the division is not integer division. Dropping the `1f` factors leaves the value the same, for example about 0.0 for BGManu at 16:9. I have to keep the float literal first so the result stays a float. In the kung-fu scripts there is no leading float, so those need an explicit `(float)` cast on `Screen.width` instead.

In the missile loop, the ship check parses `SeaShipNamesti.mrezaPlayerBrodovi[x, y].ToString()` five times, comparing against 1 through 5. The grid probably holds strings, which makes `ToString()` a no-op, so the cell can go straight to `int.Parse`. I should confirm that type before relying on it, because removing `ToString()` only compiles for a string cell. The same simplification applies in the opponent and player grid-logic scripts, so all three stay consistent.

I am keeping the change narrow and not restructuring the repeated parse into one variable or a range check. A null cell would probably now fail inside `int.Parse` rather than at `ToString()`, but it fails either way. A test should pin down the BGManu and MenuRight x positions at a few aspect ratios. It should also check that cells holding 1 to 5 clear `promasi` and other values mark a miss.